The allowable-channel indicator string is sometimes built wrong. It should have one character per frequency step, from the band's minimum frequency to its maximum inclusive. Because the frequency is stepped as a running double, rounding can drop the last step, and a listed channel can fail to match its step and be marked as not allowed. The code that reads the string back walks frequencies the same way, so it can return a slightly wrong frequency or go off the end. The string should always have the right length, and each character should map to its exact frequency.

Today the builder starts from minFreq and adds selectedBand.ChannelManager.Resolution each pass while minFreq <= maxFreq. It matches channels with c.Value.Equals(minFreq). After many additions the running value drifts. It can end up just above maxFreq, so the final character is never written. It can also differ from a listed channel's Value by a tiny amount, so Equals fails and a real channel comes out as "0". The reader that maps the string back to a frequency uses the same drifting loop, freq += freqStep, with a separate index counter. It can hand back a drifted frequency, or go out of step with the string that was built.

I will switch both loops to an integer count. steps is (maxFreq - minFreq) / resolution, rounded, and the index runs from 0 to steps inclusive. With min 5000, max 5010 and resolution 5 that gives three characters, as the comment says. Each frequency is worked out fresh as minFreq + step * resolution, so errors don't pile up. For the match I'll use a tolerance of half a resolution, not exact equality. That tolerance is wide enough to absorb floating-point error but too narrow to claim a neighbouring step. I could keep the double loop and just add an epsilon to the bound. That still leaves the two loops free to disagree, though, and sharing the same step count is what keeps the builder and the reader aligned.

Edge cases: if the range isn't an exact multiple of the resolution, rounding decides whether a partial step counts. The reader can still index past the end if the string it gets is shorter than steps + 1; that throws, gets logged, and the existing fallback applies. A zero resolution would be a problem, so that needs a look. Tests should cover a range whose step count is large or made of inexact binary fractions, check that the length is steps + 1, check that a channel sitting at the top frequency is marked allowed, and check that the reader returns exact multiples of the step from the minimum.